The start screen's messages never show anything from a server. Today the messages server is a stub that always answers with nothing, so no server-driven banner can ever appear, and nobody can try out banner templates, colours, images or their actions against a real response. I want the game to fetch the player's banners from a configurable messages server, with the same environment-variable override the replay server has (MESSAGES_SERVER_URL), and to show them, for example at game over. Tapping a banner should run its action, such as opening a vehicle in the store. With no server configured, or no usable answer, there should simply be no banners.

Right now GetMessagesFromServer clears the banners list and logs that the server has no messages. Banner, ImageInfo and Action already exist and the game builds its own notifications and popups, so the display side is real. The only missing piece is the source of banners. I need an address and a wire format. CloudConfig already resolves the replay server from REPLAY_SERVER_URL or a config key and trims the trailing slash. I'll pull that into one helper that takes the variable and the key, and use it to expose a public MessagesServer property backed by MESSAGES_SERVER_URL and a messagesServer key. That is better than copying the replay getter. A null address means there is nothing to ask, so the method returns right after clearing.

For the request I'll use DraranorHttp with a GET on server plus "/messages" and handle onResponse, the same asynchronous pattern I'd expect elsewhere. The body is a JSON list. Each entry has an id, a template, a data object, colors given as name to [r,g,b,a], images given as name to {url, sdf}, and an optional action {type, data}. I'll parse it with MiniJSON and build each Banner in a small converter. A helper that returns the object under a key, or an empty dictionary when the key is missing, keeps every optional field simple. If the action dictionary is empty, the banner gets no action. Otherwise its action is the Run method of a new Action. Colour components can come back as longs or doubles, so I convert each one with Convert.ToSingle. For sdf, only a literal true counts.

Edge cases: a transport error or a body that isn't a list logs the reason and leaves the list empty, which matches "no answer leaves no banners." I won't harden against malformed entries inside a valid list yet. A non-string id or template just becomes null through the `as string` casts, but a missing one or a wrongly shaped colour array would throw. Because the banners are cleared before the request goes out, a slow reply fills them in later. Any code that reads banners has to tolerate them arriving after launch.

The stub server needs a --messages option that serves a file, and the summary comment should say so. The test should run that server on a free loopback port, point MESSAGES_SERVER_URL at it, and wait until the banners arrive. It then plays to game over and checks that the simple banner appears with the colour from the file. Last, it taps the xpromo banner's button and checks that the garage opens on the Minivan. That covers parsing, colours and the action path from start to finish.